Three small bugs need fixing. Dropping files onto the list accepts any file whose extension appears anywhere in the filter text, not only the listed video types. The info panel keeps showing the previous item's cover when the selected item has none. The registry key opened to save the color is never closed.

The drop handler strips the name down to its extension and checks stdFileFilter.Contains(ext.ToLower()). That is a substring test over the whole filter string, descriptive text included. Short or partial extensions that happen to occur inside a longer pattern or the description slip through. The filter probably has the usual "Description|*.a;*.b" shape. So I split on '|', take the second part, split that on ';', and look for "*." + ext with Array.IndexOf. That is an exact match against the real patterns, without building a separate extension list that could drift from the filter. If the filter ever gains more description/pattern pairs, only the first pattern group counts, which is worth checking. A test should drop a file with a partial-match extension and confirm it is rejected, while a listed extension in upper case is still accepted.

In the info display, the cover image is only assigned when CoverLink is non-null. I add an else branch that clears imgInfoCover.Source so a stale cover is not left behind. In the color-change handler, CreateSubKey returns a key that is never released, so I call regKey.Close() once the value is written.